The window tests each carry their own copy of two helpers: one finds a control by name at any depth, and one acts on a modal dialog once it appears. The copies differ slightly, and one of them stops its timer rather than disposing of it. Fold them into one shared place so all test classes behave the same. Also make sure the tests never run in parallel, because they share static settings state and one display.

Today the Find helper appears as a private copy in both WindowTests and WindowJobTests. The dialog-driving timer appears in JobFiles.OnDialog, in CycleLogJobTests.OnDialog, and inline inside WindowJobTests.Click<T>. Every copy starts a 50 ms WinForms timer and polls Application.OpenForms for the first visible form of type T. The CycleLogJobTests copy only stops its timer and returns it, while the others dispose of it. I'll move Find and one OnDialog onto TestFrame, next to Get. That version disposes the timer before calling the action. I'll point every caller at TestFrame.

Inside TestFrame I write System.Windows.Forms.Timer out in full, because System.Threading is also imported and its Timer would clash. The method also needs System.Linq. Since the file now uses Xunit, this is a sensible place for the assembly-wide CollectionBehavior attribute that turns off test parallelization. The settings classes keep the last loaded file in static state, and two windows polling OpenForms at the same time could grab each other's dialogs. The existing tests that drive dialogs should still pass once they call the shared helpers.